In the Bluetooth Tx Analysis marker panel, switching the selected marker between delta and a normal mode leaves the time input showing the previous label ("time" vs "delta time") until some later update. The label should match the marker's current mode as soon as the mode changes.

In the handler that refreshes the marker X input, I swap in the marker's X parameter, set IsVisible from the marker state and trace number, and call pv.NotifyChange(). Only after that do I assign LabelFunc, picking MarkerDeltaTime when MarkerInfo.IsDelta is true for the mode and MarkerTime otherwise. The notification therefore goes out while LabelFunc still holds the previous mode's choice. A change to Data[MarkerAdapter.Keys.Mode] re-runs the handler, but the view reads the stale label, so the new one only shows on the next notification. The same ordering problem exists in the Bluetooth IBEM marker code, which gets the same fix.

I move NotifyChange to the end, after LabelFunc is set, so a single notification carries both the visibility and the label. I prefer this to calling NotifyChange twice, which is redundant and may probably cause flicker. A test should switch a marker from normal to delta and back, and check the label right after one notification.